The app leaks resources around photos. After a photo is picked, its stream stays open once its size has been read. When saving to the media library fails, the temp JPEG stream and the isolated storage handle stay open. Both should always be released, so repeated picks and saves, and a failed save, leave nothing open.

Right now, when the photo chooser returns, we load ex.ChosenPhoto into a WriteableBitmap only to read PixelWidth and PixelHeight, and we never close that stream. In the save path we close targetStream and reopen tempJPEG from isStore for reading, then hand it to MediaLibrary.SavePicture. If SavePicture throws, the Close after it never runs, and isStore is not disposed on this path either way. The other file changes tombstoning so the settings are saved on deactivation and restored when a new App object is activated, which probably makes leftover handles matter more.

Once SetSource returns, the bitmap no longer needs the chosen stream, so I close it right after SetSource. For the save, I wrap SavePicture in try/finally and close the stream and dispose isStore in the finally, leaving the success message after it. I could use `using` blocks instead, but targetStream is reassigned mid-method, so try/finally is the smaller change. I still need to check that nothing later in the method uses isStore. A test should make SavePicture fail and check that the temp file can be opened again afterwards.